The header box printed above each test in the side-by-side reports is built only from the test's own detail information, such as the UST test information or the ABR test detail. It never sees the general audiology test information that the report already carries in its parameter set. So the header cannot show anything that lives only at that level. The side-by-side UST report (and the ABR side-by-side reports) should give the header layout both pieces of information. The NVA variant must still be recognised by its speech test category and keep its own header text.

Right now the UST side-by-side report's CreateGraph takes only a UstTestInformation. It hands that object to _sideBySideReportLayoutService.ApplyHeaderBoxLayout, then draws the chart and fills in the threshold, voice hearing and word understanding values. If the category is the NVA one, it overwrites resultGraphHeader and the labels. The general AudiologyTestInformation sits in ReportParameterSet under Signatures.ReportParameterAudiologyTestInformation, but the header never receives it. That is the gap: the header layout only knows about the detail object.

I'll read that parameter with TryGetValue, cast it with `as AudiologyTestInformation`, and pass it to CreateGraph as well. ApplyHeaderBoxLayout then receives the audiology information as well as the UST information; its signature probably needs to change to match. A missing entry or an object of the wrong type becomes null rather than an exception, so the layout service has to cope with a null audiology object. That still needs a look. I'm not reworking the report to carry only the audiology object, because chart drawing and the level texts all depend on the UST detail fields. I keep the early return when ustTestInformation is null, and I keep the order: header layout first, then the NVA branch that may replace the header text. The category comparison now uses SpeechTestCategories.ust_dutch_nva_test, the name the enum appears to use now. I don't know why it has that form.

The sibling UST report and both ABR side-by-side reports need the same treatment. The ABR ones use a partially qualified type name. A test should check that ApplyHeaderBoxLayout receives the audiology information when it is present and null when it is missing. It should also check that an NVA-category test still ends up with ustNvaTestName in the header.